The monster manager is harder to read than it should be. The bonus-rate setup passes each value through an extra temporary with a meaningless name. The game-mode checks cast a value that probably needs no cast. The drill-preparation blocks, which appear twice, store the kill count at which the drill is due in a local called `killCount`, which reads like the static `KillCount` array it is compared against. I want these parts to say plainly what they do, so the next person who touches the drill or difficulty logic does not misread them. Game behaviour must not change at all.

In the setup code, `RateCount[1]` and `RateCount[2]` come from `KillCount[0]` divided by 75 and by 100. The code then computes three floats, `single`, `single1` and `single2`, each as one plus the matching `RateCount` times 0.005. It copies them straight into `BonusRate[0..2]`. The temporaries are never used again, and their names say nothing, so I will assign each expression directly to its `BonusRate` slot. The expression stays the same, including the float cast and the `0.005f` factor. The existing comment still holds: a `RateCount` of 2 gives 1.01.

The mode selection compares `(int)GameControl.CurrentGameMode` with 0, 1 and 2. In each branch it sets the `ModeAMonAIdleFreqMax`/`Min` fields and related fields. Any other mode leaves the earlier static values in place, as the comment above the chain says. I want to drop the cast. Before I do, I need to check the declared type of `CurrentGameMode` in `GameControl`. If it is an int, which the cast hints is probably the case, the comparisons behave exactly as before. If it turned out to be an enum, only `== 0` would compile without the cast, because a literal zero converts to any enum. The build would then fail on the 1 and 2 branches. The compiler would catch that, but I would rather confirm the type first than find out that way. The branch contents and the fall-through behaviour for other modes stay as they are.

The drill logic appears twice, once after saving `BossKillCount` and once in a second method with the same guard. The guard is `DrillLoadInterval <= KillCount[0] + 5` and `DrillIndex < 1`. Inside, the code computes `DrillLoadInterval * (DrillIndex + 1)` into a local named `killCount`. If `KillCount[0]` plus 1 to 5 equals that value, it sets `GameControl.CurrentGameState` to "BeforePrepareDrill". An exact match sets it to "OnPrepareDrill". The local is not a kill count; it is the kill target at which the drill is due. Having `killCount` next to `KillCount[0]` invites mistakes. I will rename it to `drillKillTarget` in both copies and keep the arithmetic and the six comparisons as they are.

I could go further: collapse the five "BeforePrepareDrill" checks into a single range test, or pull the duplicated block into a helper. Both would be nicer. Both also carry a small risk of changing behaviour, for example around the order of state writes. That order does not matter today, since the conditions are mutually exclusive for a given count, but a range rewrite is easy to get off by one. This change is meant to be purely cosmetic. Merging the duplicates deserves its own review, once I know why there are two call sites.

Nothing outside this file needs to change. The renamed local and the removed temporaries are method-scoped, so no other code can refer to them. The static fields keep their names.

A test should pin down `BonusRate` for a few kill counts, such as values that give `RateCount` 0 and 2, so the 1.0 and 1.01 results stay fixed. It should check that modes 0, 1 and 2 each set `ModeAMonAIdleFreqMax` to 2.1, 1.2 and 0.8 and `ModeAMonAIdleFreqMin` to 2, 1 and 0.6. An out-of-range mode should leave those fields untouched. For the drill, with `DrillIndex` 0, kill counts from five below `DrillLoadInterval` up to one below it should yield "BeforePrepareDrill", and an exact match should yield "OnPrepareDrill", in both code paths.